If taking the header photo fails with an exception, for example from GetPhoto or while removing the old image from disk, the tap lock stays held. Every later tap then returns at once, so the user can no longer change the header image. The lock should be released on every path.

Right now the handler takes the lock with AcquireTapLock and returns at once if a tap is already in progress. It then awaits ImageHelper.GetPhoto, saves or alerts "Error loading header image", and calls ReleaseTapLock at the end. The comment above that call already admits that an exception from GetPhoto or RemoveFromDisk skips the release. Once that happens, AcquireTapLock keeps failing, so the button is dead until the view model is rebuilt.

I'll wrap everything after the lock in try/finally and move ReleaseTapLock into the finally block. That way a cancelled photo, a failed save and a thrown exception all release the lock. I'm not adding a catch, because the exception should still propagate as it does today. Catching and alerting would hide failures the existing error path doesn't cover. The early return when the lock isn't acquired stays outside the try, so a tap that never got the lock can't release one held by another tap. A test should make GetPhoto throw, then check that a second tap gets the lock again.